The device-model tests only cover parameters, for example a display's alarm filter. Nothing checks that the error and event records a device holds reach the model intact. For a GDAP device such as the GreenCan, the records should come through as they are: how many there are, whether an error is still pending, how often it occurred, when it started and how long it lasted, and when an event happened relative to the production date base. Without such a test, a mistake in decoding records or converting times can go unnoticed. Add a test that pins this end-to-end behaviour down.

The test helper NewGilpDevice builds a SimulatedGilpDevice itself and then gives it a zero entry for every parameter that DeviceItem.GetRegisteredParameters reports for the device class and that the device does not already have. That ties the helper to GILP devices. The GreenCan is GDAP, so I need the same parameter seeding for a SimulatedGdapDevice. I do not want a second, near-identical GDAP helper. I would rather make the helper generic, NewDevice<T>(T device, Type deviceClass) where T : SimulatedDevice: the caller constructs the device, and the helper seeds the parameters and returns the same instance with its concrete type. That depends on HasParameter and SetParameter being available on SimulatedDevice. That still needs a check, but GetAlarmFilter already takes a SimulatedDevice, which suggests parameter access lives there. NewDisplay then passes in the GILP device it used to build, with the same type and versions, so its behaviour does not change.

Next comes the record data. SetRecords on the simulated device takes raw byte arrays per record, so I need a short way to write them. A Record(params object[] fields) helper that concatenates Zalrelio.Bytes.GetBytes for each field keeps the test readable. The field types matter here. I write uint for times and ushort for the count, because the byte width is what the model decodes. I still need to confirm that GetBytes handles uint and ushort with the byte order the device model expects. This means importing System.Linq.

For the error I use GreenCanDevice.Output1OpenLoadError with two records, newest first. The first is start 500, end 0, count 3, and it should read as pending with Count 3. The second is start 100, end 200, count 1, and it should give StartTime equal to ProductionDateBase plus 100 seconds and a Duration of 100 seconds. An end time of zero meaning "still pending" is the edge case worth pinning. So is the order of records, which I expect the model to keep as the device reports it. For the event I use PowerOffEvent with one record: time 600 and a ushort 2. The expected Time is base plus 600 seconds plus 6 milliseconds. That implies the second field is a sub-second part in some unit that the model scales, probably 3 ms per step. I assert exactly that value so a change in the scaling breaks the test. The unit is the thing I most want to verify against the model code before relying on it.

GetError and GetEvent probably return something typed more loosely than a list, so I cast the results to IEnumerable<DeviceAbsoluteErrorRecord> and IEnumerable<DeviceAbsoluteEventRecord> and materialise them. Assert.Single on the events also checks that there is exactly one. I use the existing CreateReady so that the model has finished reading from the simulated device before I look at it, and I dispose of it with using, as the other tests do.

No production code needs to change. What the test fixes in place is the record count, the order, the pending flag, the count field, the start time and duration for a solved error, and the event timestamp including its sub-second part, all relative to GdapDevice.ProductionDateBase.